The boss code takes its gameplay numbers from unrelated game-wide counts: the lights count, shop art count, quick-message count and background art count. It uses them for the boss start height, the damage-text offset, the major-blast interval, and the flash-attack shot count and spacing. If anyone changes how many lights, shop items, messages or tiles exist, the bosses quietly move, fire at a different rate or spray a different number of shots. Each of these values should stand on its own, with today's in-game behaviour kept exactly the same.

Right now the boss resets MainY to ScreenHeight - BodyHeight - NumOfLights. Every time a friendly shot deals damage, it calls PlaceDamageText with MainX + NumOfShopArt and MainY + NumOfShopArt. The major blast at Bob fires once ShootTimer reaches NumOfQuickMessages. Below 30000 Life, the flash attack loops NumOfBG2Art times and places each shot at i * NumOfBG2Art starting at Y 800. None of these names has anything to do with what it is used for. They are content counts that happen to hold useful numbers, so the boss logic depends on data it has no business depending on.

The fix is to write the intended numbers directly: 80 for the rise margin, 16 for the damage-text offset, 50 for the blast threshold, and 32 for both the flash-attack shot count and its spacing. These literals have to be the values the borrowed constants hold today, or the fight changes. Before settling on them I need to confirm the definitions of NumOfLights, NumOfShopArt, NumOfQuickMessages and NumOfBG2Art. I could keep the constants and only add comments, but then the coupling stays. I could also introduce new named boss constants, but each value is used locally and already explained by the surrounding comments. Plain literals match how the rest of this code writes timings such as 4000 ms and 30000 Life.

The flash attack needs care because one name currently drives two meanings, the loop count and the X step. After the change both become 32 independently. That means 32 shots at X from 0 up to 992. This probably spans the 1024-wide field that the 512 centring implies, but I should say so only after checking the screen width. The comment there claims both values come from NumOfBG2Art, so it has to be rewritten to say 32 shots spaced 32 apart, or it will mislead. The blast comparison is >=, and it must stay >= so the firing frame does not shift by one tick. The damage text is placed at the same offset in three separate hit handlers in this boss, and all three must change together or the popups will land in different places.

The same pattern shows up in the sibling boss files. One uses the rise margin, a mode-1 interval from NumOfEnemies, and spiral start angles from NumOfBG2Art. Another uses hand Y ranges, the anim tick, the sweep overshoot, and the hand and body damage offsets. The mission-start code compares MissionNumber against MaxNumOfCitizens and NumOfShopArt for song choice and converts tile positions to pixels with NumOfBG2Art. All of these get the same treatment so no boss keeps a hidden link to content counts. I still need to search for any remaining uses of these counts outside their real purpose.

A test should pin down several things. After reset, MainY equals ScreenHeight - BodyHeight - 80. A registered hit places damage text at MainX + 16, MainY + 16. The major blast fires on the tick where ShootTimer reaches 50. A flash attack spawns exactly 32 shots with X values stepping by 32 from 0. Ideally it should also check that changing the lights or shop art counts leaves these results unchanged.